The category-ranking record type is called GClass12, and its fields have names like string_2 and int_0. Nobody can tell from these names which field holds a level rank, a paid-search rank, a price or the category name. This makes exports and charts hard to check. The type and its fields should have meaningful names throughout the project, and behaviour should stay the same.

GClass12 carries a goods id, a name, three level rankings, three paid-search (direct-train) rankings, sales count, prices, a time and a category name. All of these currently sit under positional names like string_0, string_13 and int_2. I'm renaming the class to GoodsNotFoundParma, the name its other users will reference. The fields become goods_id, goods_name, lv1_ranking to lv3_ranking, lv1_directTrainRanking to lv3_directTrainRanking, cnt, normal_price, group_price, time and opt_name. I'm choosing a straight rename over wrapping the old type, because a wrapper would leave the confusing names in place.

In this file, only the two display delegates, DelegateShowItem and DelegateShowItemList, mention the type, so they just switch their parameter types. Everything else has to change together, or the build breaks: ExportExcelHelper's FillCategoryRankingSheet and method_4, the SQLite history query and its chart caller, and the export and query tests. The tests should confirm that column order, rank values and blank cells for zero paid ranks come out exactly as before.